The ball-rotation script in the ball component is hard to read. It sets the random start orientation of the inner mesh and positions the shadow relative to the table, but both spots are full of chained assignments into throwaway locals that are never read again. Please tidy these two places so the intent is obvious to whoever touches the shadow or spin code next. Behaviour must stay exactly the same.

In the start-orientation code I build a random euler vector and copy innerMeshTransform.rotation into a local. I then set its eulerAngles through a chained assignment that also stores the value in an unused eulerAngles local, and I write the rotation back through another chain into an unused rotation0. In FixedUpdate the shadow code does the same thing. It computes x and z into temporaries, chains them through x0 and z0, and writes localPosition back via localPosition0, then reads a fresh copy into localPosition1 and writes via localPosition2. None of those extra locals is ever read, so they are noise that hides the real steps.

I'll keep the read-modify-write pattern as it is, because Quaternion and Vector3 are structs and the comment about assigning the copy back still applies. The random euler goes straight into rotation.eulerAngles, and rotation goes straight back to the transform. For the shadow I reuse one localPosition variable. I set x from position.x divided by shadowOffsetVelFactor and assign it back. Then I change the factor to 90, re-read shadowObjTransform.localPosition, set z, and assign it again. Keeping the re-read and the two assignments matches the current sequence exactly, so nothing observable changes even if the transform adjusts the value on assignment.

No other code changes. A test should check that the shadow's local x equals table x over 45 and local z equals table z over 90, for example that x = 9 gives 0.2. It should also check that the inner mesh still gets a random start rotation.